The preview-drawing code for the map form picks what to draw by comparing `state_` against bare integers: 1, 3, 4 and 7. Other parts of the form already use named state constants, such as the develop-reserve state. Reading these branches means remembering which number is building, replacing, structure replacement or lift editing, and a typo here would go unnoticed. I want every state check in this drawing path written with the form's named states, and the preview must look exactly as it does today in every state.

Right now the preview block draws a model when `state_` is 1 with a valid `buildNo_`, or 4 with a non-null `replaceModel_`. It chooses the model index with another `state_ == 1` test. It draws the wait info only in state 1, a structure model in state 3, and the lift editor in state 7. The meaning lives in comments and in the reader's memory. Elsewhere in the form a mix is already creeping in: one touch branch compares `state_ == 6` next to `STATE_DEVELOP_RESERVE`. So the real issue is consistency, not behaviour.

I'll replace each literal with the matching named state: `STATE_BUILD` for 1, `STATE_REPLACE` for 4, `STATE_CANCEL` for 3 and `STATE_SET_LIFT` for 7. That includes the ternary that picks between `buildNo_` and `replaceModel_.id_`, so the condition and the index choice can't drift apart. I'm not wrapping these in helper predicates like `IsBuildState()`. That would hide which exact state each branch needs, and these branches really do differ per state. The same mechanical substitution has to go through the sibling files: lift drawing, entrance positions, bridge effects, develop frames, the cursor frame, `ProcessBuild` dispatch, capture handling and the touch code. Then the whole form speaks one vocabulary. `GetBuildModel` still has a bare `state_ == 1` in its ternary, so that one still needs a look.

The edge case is simply that every constant must equal the literal it replaces. Otherwise a branch silently changes. A test should pin down each branch: for each of these states, the preview draws the same model, alpha, wait info and lift preview as before.